Pressing the change-grid button in the simulate UI hides the next-grid button even when the change does not happen, for example when energy is short and the sparq purchase is declined or fails. The player then cannot try again. The button should disappear only when a new grid is actually set up.

Today `OnChangeGridButtonClick` plays the click sound and then calls `nextGridButton.gameObject.SetActive(false)` before it checks anything. If `energy` is at least `Utils.CHANGE_GRID_ENERGY_COST`, it spends the energy and calls `SetupSimulation`. Otherwise it takes a sparq path, where `PurchaseWithSparqs(sparqCost)` has to succeed before energy is zeroed and the simulation is set up. When that purchase fails, or the player backs out of whatever prompt comes before it (that part still needs a look), nothing changes except that the button is gone. The player is left with no way to request another grid.

I am moving the hide into the two branches that really call `SetupSimulation`. I am not restoring the button on failure paths, because that would be easy to miss in any new exit. The sound and the checks stay as they are. A test should show three things: the button stays visible when energy is short and the sparq purchase fails, it hides when there is enough energy, and it hides after a successful sparq purchase.